In the PVP shop, buying a helper character or a skill material with gentleman stones sometimes gives the wrong thing. This happens when the player clicks another item before the purchase callback finishes. The character ends up in the party, or the material count goes up, for whichever item is selected at that moment, not the one that was paid for. A purchase should always grant exactly the item that was charged.

Before calling GentlemanStone.UseStone, the purchase code copies the buyId field into buyId_copy, and it uses that copy in the stone-usage label. Inside the success callbacks, though, it still reads the live buyId field. In the "chara" branch, the loop over party slots 9 to 11 checks whether buyId is already in slot 9, 10 or 11, then sets the first empty slot to buyId. In the "skillMaterial" branch, SetSkillMaterialCount and GetSkillMaterialCount both read buyId. The callback runs later, and another click can reassign buyId in the meantime. So the item charged (named by the copy) and the item granted (the current field) can differ. The existing comment even admits this.

The fix is to use buyId_copy everywhere inside both lambdas and to reword the comment so it no longer describes mixed use. I keep the copy rather than clearing or locking buyId, because the copy already exists and is the smallest fix that matches the intent. I should check the rest of each callback, and probably the other buy types, for further reads of buyId or of fields like buyType or buyPrice that could change the same way. A test should start a purchase, change buyId before the callback fires, and then assert that the original id is placed in the party or has its material count raised by one.